The drawing toolbar window is a near line-for-line copy of the map toolbar window. It has the same tool-window styling, the same vertical strip of buttons, the same ToolChanged event, the same CurrentTools highlighting and the same CanClose hide-instead-of-close behaviour. Only the title and the list of tools differ. Every fix or tweak to one has to be made by hand in the other, and the two can drift apart. The drawing toolbar should behave exactly like the map toolbar, keep its "绘图" title and its five drawing and editing tools, and keep its existing public surface.

Right now FrmDrawToolBar derives straight from Form and carries its own copy of everything. It has the dToolChanged delegate and ToolChanged event, a static Tools array, a ToolStrip laid out as VerticalStackWithOverflow with one button per tool, the click handler that sets CurrentTools and raises ToolChanged, the CurrentTools property that checks the matching button, CanClose, and the OnFormClosing override that cancels and hides. ToolBarForm already has the same members and the same constructor body, with its own fixed array of map tools and the title "工具". The duplication exists only because ToolBarForm hard-codes its title and list.

I could pull both into a new abstract base. That adds a type for no gain, though, because ToolBarForm is already the complete implementation. Instead I give ToolBarForm a protected constructor that takes a title and a tool array. Its public parameterless constructor chains to that with "工具" and its map array, which I rename to MapTools so it isn't mistaken for the parameter. The button loop and the height calculation then use the passed array rather than the static one. FrmDrawToolBar becomes a subclass whose constructor passes "绘图" and DrawPolyPoint, DrawPolyline, DrawPolygon, EditEntity, EditProperty, and everything else is deleted. The public members callers used (ToolChanged, CurrentTools, CanClose) now come from the base with the same names, so callers should still compile. I'll check that none of them referenced FrmDrawToolBar.dToolChanged in a way that breaks now that the delegate type is nested in ToolBarForm.

One visible difference is the width. The base sets ClientSize to 130 wide where both used 100. It applies to both windows alike, which probably helps the longer enum names fit. The height remains tools.Length * 25.

Tests should construct FrmDrawToolBar and check the title, the five buttons in order, that clicking one sets CurrentTools and fires ToolChanged, that setting CurrentTools checks only that button without raising the event, and that with CanClose false, closing hides the window. The same checks on ToolBarForm confirm the map toolbar is unchanged apart from the width.